When the setup launcher hits one of its pre-installation failures, it shows an error window and then exits. The process still reports success to whoever started it. The failures include too little cache or install space, a verification error, missing prerequisites, Windows 7 RTM, an unsupported OS version, a start from a UNC path, and insufficient rights. Scripted or unattended deployments cannot tell a blocked install from a successful handoff. The launcher should exit with a non-zero code whenever it stops because of one of these errors. In addition, the synchronisation event used for the launcher should now come from the launcher's own named-events helper.

Each pre-install check in this launcher class already has its own branch. The branch builds an `ErrorWindow` and an `ErrorViewModel` with a specific `ErrorReason`, wires `CloseAction` to close the window, and sets the DataContext. There are eight such reasons: CacheSpaceShortage, InstallSpaceShortage, VerificationError, PrerequisitesError, Windows7RTM, UnsupportedOSVersion, StartedFromUNCPath and InsufficientRights. None of these branches records that the run failed. So whatever later determines the process exit code probably still sees its default, which is presumably zero, and a calling script treats a blocked setup as a success.

The class probably already has an `exitCode` field that the shutdown path passes to the application's exit. That needs a look, and if the field is missing it has to be introduced alongside this work. I will set `exitCode = 1` in each error branch, right after the view model is created and before the window is shown. That way the value is in place no matter how the window is dismissed. I could route every branch through a single helper that both shows the error and sets the code. That would be tidier, but it would reshape eight blocks that otherwise differ only in the reason they pass. One consistent assignment per branch keeps the change small and easy to review. I use a single value, 1, rather than one code per reason, because the request is only to distinguish failure from success.

One edge case matters. If any later path resets `exitCode` to zero, for example in the normal completion flow, an error run could still report success. I need to check that the shutdown code reads the field and does not overwrite it after an error window has been closed. It also matters that the success path through `onCheckFinished` never touches `exitCode`, so a clean run keeps its default.

Separately, `onCheckFinished` currently opens or creates the "DSSetupLauncher" event through `NamedEventService.OpenOrCreate`. That call is being switched to `Brarario.Setup.Launcher.NamedEvents.OpenOrCreate`. The arguments stay identical: the same name, initial state true, and `EventResetMode.ManualReset`. The code then still calls `StartApplicationsService.RunCbaExe(cmdLine)`. That helper has to exist in the referenced assembly with a matching signature. I should also check whether any other caller of `NamedEventService` for this event name needs the same switch, so that both sides use one implementation.

Tests should pin down two things. First, each of the eight error reasons leads to a process exit code of 1. Second, a run that passes all checks and reaches `onCheckFinished` exits with the unchanged default. A further test should confirm that the launcher event is still created as manual-reset and initially signalled.